Running the app with "--export-iso" today either hands the arguments over to a window that is already open, or opens them as ordinary files. Instead, the batch isometric export should always run in a window of its own, whatever windows are already open, so scripted exports work alongside interactive sessions.

Main first claims the single-instance channel with InstanceChannel.Claim(). If that fails, it hands every argument, made into full paths, to the running window and exits if the handover succeeds. Every argument then goes to new MainForm(args), which treats them as files to open. So a batch "--export-iso" invocation either disappears into someone's open session, with its switches turned into paths by Path.GetFullPath, or has its switches read as paths. I'll check for "--export-iso" first. When it is present I skip the claim, so the channel is null, and I skip the handover as well. MainForm gets an empty argument list, and the form reads the batch arguments itself through ReadBatchIso.

Because the batch window never claims the channel, it can't steal it from an interactive window. Also, channel?.Listen does nothing in that case. A test should pin down that a batch run with another window open still exports on its own, and that plain file arguments still go to the open window.